Two Word exports give wrong figures when one invoice appears in more than one row. In the invoice register, an invoice split across two or more VAT rates adds its full total to the grand total once per rate, so the grand total is inflated. Each rate's total also carries the whole invoice total instead of that rate's own share. In the withholding-tax certificate, an invoice paid in several instalments is listed once per payment, so it is counted more than once. Each invoice should count once, and each rate's total should reflect only that rate.

In the invoice register loop, every row of FatturedV is one VAT breakdown line of an invoice. The code writes TotaleFattura into the document for each row, which is fine for display, but it also adds CDbl(objRow("TotaleFattura")) to FattureTotale on every row. The per-rate accumulator does the same, adding TotaleFattura into TotIvaRow("TotaleFattura"). A single invoice with a 22% line and a 10% line therefore adds its 1770 twice to the grand total. Each rate's "total" then shows 1770 as well, when it should show only its own taxable amount plus its own VAT.

For the grand total I want to add the invoice total only on the invoice's first row. The rows come grouped per invoice, so comparing against the previous row is enough. If Index is 0, or DataFattura or NumeroFattura differ from the row at Index - 1, this row starts a new invoice. I compare both date and number because numbering probably restarts each year, so the number alone could collide. This relies on rows of one invoice being adjacent in FatturedV. That probably holds, given how the view is ordered, but I should confirm the ordering. If it did not hold, a set of seen keys would be the more robust choice.

For the per-rate total I use Imponibile plus Iva of the row rather than TotaleFattura. That makes each rate carry exactly its own share. I leave Ritenuta out because it is already tracked in its own column, and TotaleFattura here is meant as taxable plus VAT for that rate. I should check that this convention matches how the totals row is presented elsewhere.

In the certificate export, a PagamentoClass row looks up its invoice only to test IsProForma, and if it is pro forma SelezionatoCheck is set to False. A second instalment of the same invoice passes straight through and gets listed again. I add a HashSet keyed on DataFattura and DocumentoID. When Add returns False, the invoice was already listed, so that payment row is skipped the same way as a pro forma. I fold both tests into one condition so the existing ElseIf chain stays intact. Short-circuiting means the set only records invoices that are not pro forma, which is fine because a pro forma invoice is skipped anyway.

Tests should pin down two cases. First, a register with one invoice at two rates: the grand total counts 1770 once, and each rate shows its own taxable plus VAT, 1220 and 550. Second, a certificate where an invoice with a withholding is paid in two instalments and the client filter is set: the invoice appears once, so the totals equal a single invoice's taxable amount, VAT and withholding.